The menu tests for the Help screen and the Bramblewick Studio (MIROVIA) screen wait on a hand-written state-and-fade condition. That condition does not wait out a pending save, so a test can act too early. These tests also read the zoom screen's fields by string name through reflection. That makes them verbose, and it hides renamed or retyped fields until run time. I want these tests to wait properly for a screen to be fully shown and to use the game's types directly.

Right now the Help test and the Bramblewick Studio test each spell out the wait as `play.State == "Help" && play.Get<int>("Fade") == 0` (or the MIROVIA equivalent). Neither waits for `SaveGameRequested` to clear, so a press could land while a save is still pending. The studio test keeps `mirovia` as a plain object. It reads `Image`, `Move_Duration`, `Zoom_Timer` and `Zoom_Timer_Max` through `play.Of<T>(obj, "name")`, which is stringly typed. The `Play` helper is also dropping `Of` and `Set_Of` in favour of typed accessors such as `Team` returning a `Fighter`. That means these call sites must change or they will no longer compile.

I'll replace both hand-written waits with the shared `Shown` step, which also checks that `SaveGameRequested` is zero. That way every screen-entry wait means the same thing. For the studio, I'll hold the screen as a `ZoomScreen` fetched with `Get<ZoomScreen>("MIROVIA")` and read its members directly. Typos or type changes then fail at compile time rather than as a reflection null.

This relies on `ZoomScreen` and those members being reachable from the test project. That probably holds through their visibility or an internals-visible setting, but it still needs a look. The float comparison of `Zoom_Timer` against `Zoom_Timer_Max` stays an exact equality, as it is today. The tests should still show that Help page 1 turns off on A, and that DPadRight moves the image from 12 to 13. They should also show that A zooms in fully and back out again, and that B returns to Title.